On SAP HANA databases, the stock/existence query fails or misbehaves. When the option to subtract committed sample/credit sales is enabled, the HANA branch computes the date window with a SQL Server-only date expression, which HANA does not accept. The purchase-order date subquery ("Fecha") also has no row limit on HANA. SQL Server keeps it to the single earliest row, so HANA can return several rows where only one is allowed. Both databases should return the same existence figures and the earliest open purchase order date for an item.

The method builds separate SQL text per database type, switching on TipoBD == eTipoBD.SQLServer. The "Fecha" subquery looks for open purchase order lines (POR1 joined to OPOR) for the item in the given warehouses with OpenQty > 0 and ShipDate on or after today. On SQL Server it adds TOP 1 and ORDER BY B."DocDate" ASC, so it yields exactly the earliest DocDate. On HANA the TOP prefix is a blank and the tail is also a blank, so there is no ordering and no limit. Used as a scalar subquery aliased "Fecha", that fails whenever an item has more than one qualifying line. Even if it did run, it would not pick the earliest date.

The fix for that part is to give the HANA branch the same meaning by appending ORDER BY B."DocDate" ASC LIMIT 1. HANA also accepts TOP in the form the SQL Server branch uses, but the prefix stays empty and LIMIT goes at the end, inside the parentheses that close the subquery. I keep the existing interpolated-string shape and change only the HANA alternative.

The second problem is in the HANA else-branch of sConsulta. Three UNION blocks compute "Existencia" as OnHand minus the committed quantity from @RENMEZO_01VENTADETALLE joined to @RENMEZO_01VENTA. That subtraction only applies when bDisminuirCantidadComprometidaExistencias is set. The date filter there reads F.U_RENMEZO_FECHA >= (GETDATE() - (SELECT Z.U_RENMEZO_VIGENCIAMOSTRA ...)). GETDATE() and subtracting an integer from a datetime are SQL Server idioms, and HANA rejects them. The HANA equivalent is ADD_DAYS(CURRENT_DATE, -(subquery)). The existing closing parentheses already balance this: the "(GETDATE() -" opening paren becomes the ADD_DAYS call paren, and the subquery keeps its own parens. So only the prefix text changes. Two of the blocks correlate the vigencia lookup on A."Code". The third, warehouse-level block uses '{1}'. That stays as it is.

One subtle point is that CURRENT_DATE carries no time component, while GETDATE() on SQL Server includes the time. The HANA window therefore starts at midnight, N days back. For sales stored as dates that is probably the intended behavior, and it is arguably more correct than the time-sensitive version. Another point: if U_RENMEZO_VIGENCIAMOSTRA is NULL for a branch, the negation gives NULL and the comparison filters everything out, so nothing is subtracted. That matches how the SQL Server arithmetic behaves with NULL, so I leave it alone.

I should also check the rest of the HANA branch and any other HANA query strings in the file for leftover SQL Server functions such as GETDATE, ISNULL, or TOP. Any other methods that build similar "Fecha" or committed-quantity subqueries probably need the same treatment, and that still needs a look. The SQL Server branch is untouched.

A test should run the existence query against HANA with bDisminuirCantidadComprometidaExistencias true. It should confirm the query parses and subtracts only sales dated within the branch's vigencia days. With the flag false, the result should not change. For "Fecha", an item with several open purchase order lines with future ShipDate should return a single row with the earliest DocDate on both databases. An item with none should give NULL.